After opening Settings, going to Hints and pressing Back, the settings board is not set up the way it is when opened from the main menu. The four-finger hold no longer asks "Clear all saved data?". Settings should behave the same however it is reached.

Right now only GameManager's settings-button handler calls Settings.Instance.HandleShow(), right after BoardManager.Instance.SwitchBoard(Board.settings). SwitchBoard has per-board cases, such as the game-over board's UpdateBoard and shop.Show(), but none for settings. When the HINTS board's BACK returns to settings, it probably goes through SwitchBoard alone, so HandleShow never runs. Whatever it prepares, likely including the four-finger check, is missing on that path. I could also call HandleShow from the Back handler, but that patches one route and leaves any other route broken. A settings case inside SwitchBoard covers every way onto the board, matching how the other boards are handled. The call then has to come out of GameManager, or the main-menu path would run HandleShow twice.

The existing menu test already walks through settings, so I'll extend it. It should click Settings, then Hints, then Back, and wait between each step. It should then hold four fingers for four seconds and assert that the screen shows the text "Message: Clear all saved data?". That pins down the BACK route and not just the main-menu one.